The method that counts pending uploads for the current mobile number reuses the road-cutting count variable to hold the combined total before returning it. This is confusing to read. The goal is clearer code that returns the same combined count.

Today the method reads the mobile number from the application properties. It counts the `RoadCutting` rows and the `FeasibilityImageDetail` rows for that number. It then writes their sum back into `roadCuttingCount` and returns that variable. The result is correct, but the variable name stops describing what it holds. Anyone reading the return line could think only road cuttings are being counted. I plan to return the sum directly. I'm not adding a new `totalCount` local, because the expression is short and clear as it stands.

This is purely a readability cleanup. The two queries, their filters and the returned value all stay the same, so callers need no change. There are no new edge cases. A test would seed both tables with some rows for the current mobile number and some for another number. It would then check that the method returns the total of both tables for the current number only.